The crossing and sheet-generation code in LightningNexGen is hard to maintain. clsDatabase and SheetGeneration are large single classes, and their files carry long lists of using directives that are never used. These include Excel interop, SqlClient, OleDb, charting, PDF and DevExpress spreadsheet namespaces. clsDatabase also keeps a MainForm back-reference to the alignment window. We want these classes split into focused files and the unused imports and dead members removed. Behaviour must not change. This should make the code easier to read, make builds and dependencies clearer, and ease future edits.

Today clsDatabase is one monolithic class. It has methods such as InsertCrossingLayers(bool bIsSeed) and a public MainForm property typed as wndAlignmentSheetGeneration. Its file imports Excel interop (twice, under the aliases Excel and _Excel), ArcGIS mapping and layout namespaces, SqlClient, OleDb, DataVisualization charting, DevExpress Pdf/Charts/XtraCharts, and several odd static imports such as static DevExpress.Utils.HashCodeHelper.Primitives and static DevExpress.CodeParser.CodeStyle.Modifiers. Aliases like MapPoint, Polygon and Polyline also sit here even though this part of the class is not about geometry. SheetGeneration and the other window files have the same clutter.

My plan is to make clsDatabase partial, and likewise SheetGeneration. Then each piece can live in its own file and import only what it uses. That is a better approach than adding regions or doing a one-off cleanup of usings in the big file. I will move the crossing scan work, such as DoWorkLines, into a new partial of wndAlignmentSheetGeneration. That part uses ADODB Recordset, ArcGIS FeatureLayer, QueryFilter and GeometryEngine, so it can carry its own explicit aliases for Feature, Row, Polygon and MessageBox. I am dropping the MainForm property. I still need to check every caller that sets or reads it and move those calls onto the window partial.

The risk is that a member moves files and loses an alias it relied on. The clearest cases are MessageBox, Polygon and Table, which can resolve differently once the usings change. So every file that loses imports needs a full compile, and any ambiguous names need explicit aliases. Some files need System, System.Linq and collections namespaces added back explicitly. Tests should confirm that crossing layer insertion and line-crossing counts give the same records as before. The edit-tiles tool should also still open its project selection window.